The region shop panel still refers to a "Normal" region type while enum members are being renamed or removed across the project. It needs to keep building and behave as before: region types other than Forest and Stope show their foot traffic, with no detail tooltip.

In `PanelRegionShop`, the switch on the region type gives Stope (and, per the comment, Forest) a fixed-position detail tooltip and a "-" for `PedestrianVolume`. `CommonRegionType.Normal` is stacked directly on `default`, which hides `TypeDetail` and writes `info.PedestrianVolume`. The enum values are being realigned, as with `ExitType`, `ProducePlanType` and `MartialMoveType` elsewhere. So the `Normal` label probably no longer names a valid member, or no longer means what the comment assumes.

Since `Normal` shares its body with `default`, dropping the label changes nothing for those regions. I prefer that over relabelling it with whatever member replaces it. A relabel would just duplicate `default`, and it would suggest that other types behave differently. I reword the comment to say that every type apart from Forest and Stope takes this path. I still need to search for other `CommonRegionType.Normal` uses in the project. A test should check that a region of any non-Forest, non-Stope type shows its volume with `TypeDetail` inactive, and that Forest and Stope still show "-".